Many source files in the device model carry long lists of using directives for namespaces they never reference. The clutter makes the headers hard to read and hides real dependencies. Trim each file's imports down to what it actually uses, with no change in behavior.

This file imports several CoDIA.Extension.DataTypes namespaces: MenuItems, Operation, Security, ReadOnly, ObjectControl and Information. It still keeps the EDDDataTypes, Frameworks, BasicDataTypes and System.Drawing.Drawing2D imports. If nothing in the file resolves a type through those DataTypes namespaces, they only add noise and make it look like the file depends on menu, security or read-only types when it probably does not. The same cleanup applies to the DeviceModel files, whose headers pull in large blocks of Services, Interfaces and Frameworks namespaces, plus ZenbeFen.Components.CoDIA.DeviceApplicationService.

I will remove the unused directives rather than collapse them into global usings. That keeps each file's real dependencies visible. The risk is extension methods or attribute types that resolve only through a removed namespace, so I still need to check those in each file. The build is the test: every touched file must compile without new errors or ambiguities, and existing tests should pass unchanged.